Uploads and downloads must move account files byte for byte. These files are often in a legacy Cyrillic code page, may start with a BOM or contain arbitrary bytes. The FTP upload test passes with plain ASCII text, so it cannot tell whether the uploaded file keeps its exact bytes.

The FTP upload test writes "100;12,50\n" and compares the server copy with File.ReadAllText. Plain ASCII survives almost any decode and re-encode, so the test passes even if the uploader handles the file as text. The HTTP side reads the file through a StreamReader and turns it back into bytes with Encoding.UTF8.GetBytes. That probably drops a leading BOM and replaces bytes that are not valid UTF-8 with replacement characters. The FTP path still needs a look for the same pattern. I am fixing the upload code so it sends the raw file contents. This test needs to fail against text handling and pass against raw bytes.

I'll write a small byte array with File.WriteAllBytes and compare it with File.ReadAllBytes on the server. The array holds a UTF-8 BOM, two high code-page bytes (0xCB 0xF1) that are not valid UTF-8, a semicolon, a NUL, 0xFF and a newline. Each byte targets a different way text handling can go wrong: BOM detection, invalid-sequence replacement, and control or high bytes. The "uploaded" result check and the wrong-password case stay as they are. The portal download test gets the same byte-exact treatment.